Comparing two total focusing method setups from the V1_0R35 history throws instead of returning an answer when ContextSetups, Pulsers, Receivers, WaveTypesInTransmission, WaveTypesInReception or ComplianceSetup is null. This happens with setups that were only partly filled in, for example after loading older history. Equality should never throw. Two setups whose field is null on both sides should match on that field. A setup with a null field should not match one where the field is filled. Lists should still compare in order. Callers that compare history entries need a plain true or false.

The Equals override builds one chain of && checks. Each list (ContextSetups, Pulsers, Receivers and the two wave-type lists) is compared with an extension call to SequenceEqual, which throws ArgumentNullException when either side is null. The last term calls ComplianceSetup.Equals on this instance, which throws NullReferenceException when this side's ComplianceSetup is null. The comment above the chain even states these non-null requirements. In contrast, ComputationZoneSetup and FullMatrixCaptureSettingsIdentifier already go through the static Equals(a, b), which handles null on either side. So the inconsistency is the whole cause.

For ComplianceSetup I switch to the same static Equals(a, b) pattern. It returns true when both are null and false when only one is null. Otherwise it defers to the instance Equals. For the lists I add a small private generic helper. It returns first == null && second == null when either argument is null, and otherwise calls SequenceEqual. That keeps ordering and the default element comparer exactly as before. I could make null equal to an empty list, but that would quietly change which setups match. I could also repeat inline null checks five times, but that clutters an already long expression. The helper is the smallest change that keeps non-null behaviour the same.

Edge cases: both lists null gives true, and one null gives false without throwing. Two non-null lists with the same elements in a different order still give false. A null element inside a list is still left to SequenceEqual's default comparer. The ReferenceGain check after the chain stays as it is. I also update the comment so it no longer claims the non-null requirement. The V1_0R36, V1_0R37 and V1_0R39 TotalFocusingMethod classes have the same SequenceEqual pattern and get the same treatment. GetHashCode probably still needs a look, in case it dereferences these same fields.

Tests should pin down several cases. Two otherwise equal setups with each list null on both sides compare equal. One side null and the other non-null returns false without an exception, and this should be checked in both directions. ComplianceSetup null on this side versus non-null on the other returns false, and null on both sides returns true. A reordered list still breaks equality.